The avatar tag helper (kendo-avatar) cannot pass the widget's className and style options. The HTML helper can set them, so users of the tag helper cannot add custom CSS classes or inline styles to the avatar. Tag helper users want parity with the HTML helper.

Right now the avatar tag helper builds its settings dictionary from its existing properties, including the icon block that writes iconSettingsJson under "icon". Nothing maps the widget's className or style options. I give the class two string properties, ClassName and Style. At the end of the settings method, after the icon handling, I write settings["className"] and settings["style"], but only when HasValue() is true. That way unset or empty attributes leave the generated options unchanged. Plain strings fit here because both options are plain values, not handlers, so no ClientHandlerDescriptor or CreateHandler is needed.

A test should render kendo-avatar with class-name and style attributes and check that both land under the exact keys "className" and "style". It should also check that an empty value leaves the keys out. I still need to check how TagHelperBase treats the plain style attribute, since it may also be copied onto the element's HTML.